When a music box has no parts to load, either because its object list is empty or because none of the entries has a matching config, the music box never finishes loading and stays hidden forever. It should be shown in that case, just as it is after all parts finish loading.

Right now `MusicPartLoadFinish` is only reached from inside the per-part load callback. Each callback bumps `musicPartCount`, and on both success and failure it checks whether the count has reached `m_MBJsonData.Objects.Count`. An existing comment admits that with no parts, completion never fires. The same thing probably happens when every entry lacks a config, because no load is started and so no callback ever runs. In both cases nothing calls `MusicPartLoadFinish`, and the box stays hidden.

The fix is to run the same count check once more, right after the loop that starts the loads. With zero objects, 0 >= 0 holds and the box is shown. I'm keeping the `>=` comparison so this matches the callback check. I need to look at how `musicPartCount` gets bumped for entries skipped for lack of a config, and at whether a callback can run synchronously before the loop ends. If one can, both checks might call `MusicPartLoadFinish`, so I should check that calling it twice is harmless. I'll also move the stale comment next to the new check. A test should cover an empty object list and a list where no entry has a config, and confirm the box is shown.